The HUD scripts reach client-side game state through the general-purpose `Cf` helper class. This covers the local player's faction, health, weapon control, player control, grouping user, local user, defence-map status and whether the hangar is open. The proxy HUD instance is one of them, and so are the sniper overlay, nameplates, notifications, scorebars, locators and others. The UI is tied to that broad helper instead of going through the UI's own entry point. The UI layer should get these values through its own game-facing access point, so that it has a single, narrow dependency. Every HUD element should behave exactly as it does today.

Today `TUUIProxyHUDInstance` calls `Cf` directly in several places. It calls `Cf.GetHealthComponent()` to decide whether the proxy is the local player, so it can pick `ownHitMarkYPos` or `proxyHitMarkYPos` and the matching vehicle offsets. It calls `Cf.GetFactionClient(null)` to split friendly from enemy proxies. That split gates the nameplate and distance elements, the need-heal indicator, the death marker, the threat level and the group-leader target marking. It also calls `Cf.GetWeaponControlComponent()` to lazily fill `weaponControlClient`. The same pattern appears across the other HUD scripts. The UI is bound to a helper that serves the whole game, not to an interface owned by the UI.

I am routing all of these through `IGameUI`, with static methods that keep the names and arguments of the `Cf` calls they replace: `GetHealthComponent`, `GetFactionClient` with or without the null argument, `GetWeaponControlComponent`, `GetPlayerControlComponent`, `GetGroupingUser`, `GetLocalUser`, `GetDefenceMapStatus` and `IsHangarOpen`. Because the signatures match, each call site is a pure rename. None of the faction comparisons, null checks or caching logic needs to change. I could wrap each call in a local helper or inject an instance per component. Either would touch far more code for no behavioural gain, and the existing code already uses static access everywhere. A full sweep keeps the HUD on one access point instead of a mix.

The main thing to check is that `IGameUI`'s implementations return the same values as `Cf`. That includes the null-argument overload of `GetFactionClient` and `Faction.UNKNOWN` before the client has a faction. `UITutorialLoadingScreen` spins on that value, and `LocatorHudTrigger` branches on it. The health and weapon lookups must still return null, or a destroyed object, before the local player exists. The lazy re-fetch in `TUUIProxyHUDInstance`, `TUUISniper` and `TUUIDamageVignette` relies on that. Several scripts cache the faction once in Start, and that behaviour should stay exactly as it is. I also need a project-wide search for any remaining `Cf.` calls in UI code.

For tests, I want a proxy that shares the local health component to get the own-hitmark offsets, and any other proxy to get the proxy offsets. A same-faction proxy should get the heal indicator and death marker but no nameplate, threat level or target marking, and an opposite-faction proxy the reverse. An unknown faction before spawn should still hold the tutorial screen. A build check should confirm that the UI code no longer references `Cf`.